Several dialog and panel classes use placeholder local names such as car, array, text, num, temp and gameObject. These names say nothing about what the variables hold, which makes the code hard to read and review. The variables should get descriptive names, and behaviour must not change at all.

In ControlDialogBattleUnitTest, GetKnightCareer takes a parameter called car. When car is "random", it picks one entry from a five-element local array holding "normal", "paropank", "alchemist", "warlock" and "vampire", using Random.Range over the array length. It reassigns car to that pick and returns it. Any other value comes back unchanged. Nothing is wrong with the logic; only the names are. I'll rename the parameter to careerName and the array to careers, so the method reads the same way as the career menu code, where I'm also renaming text to careerName.

Renaming a parameter only matters to callers that pass it by name in C#. Those call sites probably need a look, though a positional call is more likely. I'll keep the reassign-and-return shape rather than returning early, so the control flow stays exactly the same. A test should check that a non-"random" value comes back unchanged and that "random" always gives one of the five careers.